A landing is wrongly judged to be away from the airport when the airport has a runway far from its reference point. This can happen when add-on scenery moves a runway. An example is a touchdown 1.8 NM from San Francisco's point when one of its runways lies 2.5 NM away. Such a landing should still count as at the airport, because the airport is that large. The tolerance should not depend on which runway happens to be checked last.

In CPDebriefing, the loop over apt.RwyIx.Values sets airportRadius to Max(1, distance from the airport point to this runway) on every pass. Each runway overwrites the value left by the previous one, so the radius that survives the loop is the last runway's. If that runway sits at the airport point, the radius falls back to 1 NM, even though another runway 2.5 NM out shows the airport is larger. The fix is to keep a running maximum, Max(airportRadius, Max(1, distance)). Sorting runways or picking the nearest one would still leave the answer depending on a single runway. I still need to check what airportRadius starts at before the loop, so that the running maximum does not pick up a stale value.

For the test, I extend the tracker-log debriefing test. It writes add-on scenery in which KSFO's runway 1/19 is moved 2.5 NM north, then reloads the airport list. The tracker-log helper needs a way to shift the landing north or south of the destination's point, with a default of no shift. The test then lands 1.8 NM south. That point is off the runways but within the far runway's distance, and the test asserts inAirportLanding. The existing damage and total assertions stay in place before this check.